The code in CampUI that builds each defence button keeps a one-use local variable just to add the new button to the box's list. Tidy this so the construction reads more directly. Button creation, tooltips and selection behaviour must stay exactly as they are.

Right now the setup code finds the button's child objects, including "ActiveCheck". It builds a DefenceButton into a local named obj and adds obj to box.buttons on the next line. Nothing else uses obj, so the name adds noise without adding meaning. I'll construct the DefenceButton inline inside the box.buttons.Add call. The constructor arguments stay identical, including the active flag from game.camp.IsDefenceModeActive(defenceMode). The comment says UpdateDefenceButtons sets the real per-button selection afterwards, so the list contents and their order don't change.

The tooltip.AddLink call for "ButtonDefence" + idx stays as it is. The surrounding comment about the active flag still describes the call accurately, so I'll keep it. I wouldn't add a dedicated test for this. At most I'd check that the box ends up with one button per index and that UpdateDefenceButtons still marks the right one as active.